The toast helpers in BasicFunctions are hard to read and maintain. The nested coroutine classes behind ShowToast, ShowToastScale1 and ShowErrorToast carry opaque numbered names, and the error-toast enumerator keeps its state in fields whose names say nothing about what they hold. The outer class and the nested classes are also declared partial, though nothing seems to rely on that. I want these names to describe what each piece does and the unneeded partial modifiers gone. Behaviour must not change: the public ShowToast, ShowToastScale1 and ShowErrorToast methods keep their names and signatures, and toasts look and time exactly as before.

Each public toast method builds a fresh nested generator and returns its enumerator. ShowToast uses Generator, ShowToastScale1 uses Generator1, and ShowErrorToast uses Generator2. Each generator stores only its input string and hands out a new nested Enumerator on every GetEnumerator call, so concurrent toasts don't share state. The numbered names tell a reader nothing. You have to open each class to learn that the first is the plain toast, the second the scaling one, and the third the error one.

Inside the error enumerator, the field values holds the first line of the error log, and index holds the position of the first '\n', or -1 when there is none. The default branch of the state machine uses them: a null errorLog becomes string.Empty, the first line is cut off when a break exists, and "error: " plus that line is printed. After that, CopyToast shows the fixed connection message, and the raw log never reaches the screen. The doc comment already has to explain what values and index mean, which shows the names themselves don't.

My plan is to rename the generators after their behaviour: ToastGenerator, ScaledToastGenerator and ErrorToastGenerator. The error enumerator's fields become firstLine and lineBreak. The doc comments that mention the old names get updated to match, and the field comment gets reworded so it no longer restates the field names. I also want to drop partial from BasicFunctions and from every nested generator and Enumerator. I still need to check the whole project for another declaration of BasicFunctions or of these nested types, because removing partial from one half of a split type would break the build. I expect none, but I'll search anyway.

I considered a smaller change: keep the generator names and only add comments. Comments would still leave every call site and stack trace showing Generator1 and Generator2, so renaming is the better fix. I also thought about rewriting these as ordinary C# iterator methods with yield return, which would remove the hand-written state machines completely. That is a larger, behaviour-sensitive change to the switch-based timing logic, so it doesn't belong in a rename. The nested types stay internal sealed and keep [System.Serializable]. The GenericGenerator and GenericGeneratorEnumerator base classes stay unchanged.

The nested classes are internal, so the public surface should be unaffected. The one thing to watch is serialization. Because these types are marked Serializable, a renamed type or field could matter if anything persisted them by name. That seems unlikely for transient coroutine state, but it's worth a quick check. The null and no-newline cases in the error path keep working as before: an empty string gives -1 from IndexOf, so there is no Substring call and an empty line is printed.

A test should pin down that ShowErrorToast with null prints "error: " followed by nothing, that a multi-line log prints only its first line, and that a single-line log prints whole. It should also confirm that two enumerators from the same ToastGenerator, and separate calls to ShowToastScale1, each start with a fresh timer and scale of zero. That state is what the renamed classes are documented to keep per enumerator.